The violation-sending path keeps a reference to the datum in work purely to attach its channel identity to violations sent outside the scenario run. That branch appears never to take effect, yet it adds shared state and locking. Direct violations should simply go out without a channel identity, and the unneeded state should go.

Right now the processing loop sets f_found and f_current together under the f_queue lock before running scenarios. In the finally block it clears both together under that same lock. SendViolation takes the lock. If f_found is non-null, it appends the violation and returns. Only after that does it read f_current's ChannelIdent. Since the two fields change in lockstep, f_current is probably non-null only while f_found is too. That holds as long as the found list passed in is never null, which I should confirm at the call site. If so, the ident lookup never runs and violations sent directly always get a null ident anyway.

So I'll drop the f_current field and its assignments, and let the lock blocks collapse to the single f_found statement. SendViolation then builds PSData with a null ident and needs no local variable. A test should pin two cases. A violation raised during a scenario run lands in the found list. One raised outside a run is sent immediately with no channel identity.